The language picker is wired to the wrong form. The Language menu item, the setup of the picker's owner-drawn list, the captions loaded from the language file, and the fallback to English when a language file is missing all point at an older chooser form. The Lang form, which the other forms already treat as the language window, is left out. All of these paths should use that one form, so the chooser the user sees is the one that is updated and saved.

Form1 uses a ChooseLanguage form in four places. The constructor sets ChooseLanguage.ComboBox1 to OwnerDrawFixed. LanguageMenuItem_Click shows that form and brings it to front. The section loader writes its caption and Label5 text. When the selected language file is missing, the fallback resets ChooseLanguage.ComboBox1 to index 0 and saves that item into My.Settings.LangToUse. Meanwhile the Lang form fills ComboBox4 from ImageList1 in Lang_Load and saves the choice from ComboBox4. So the window users interact with and the one Form1 configures are not the same. I am pointing every reference at Lang, ComboBox4 and Label1. I am not keeping both forms, because two choosers could disagree about LangToUse. Lang and MsgForm are also moving their GetLanguage calls and MsgForm_txt onto Form1, so Form1 needs to expose those members. That still needs a check.

The fallback is the delicate part. Its comment says the box must hold at least one item. Lang.ComboBox4 is probably only filled in Lang_Load, and touching the default instance from Form1 probably does not raise Load. If so, setting SelectedIndex to 0 could fail when Lang has never been shown, and that needs a look. The constructor also creates the Lang default instance early, through the DrawMode line. A test should check three things: the menu item shows Lang, the label text from the language file lands on Lang.Label1, and a missing language file leaves LangToUse equal to ComboBox4's first item.